Choosing "start launcher" closes the window but asks for confirmation first, which Restart does not. Switching to the launcher should close without asking and then start DalbeDex.Launcher.exe. If the launcher file is missing, the window should still close, log an error and start nothing.

Right now StartLauncher calls Close() first, and only afterwards looks up DalbeDex.Launcher.exe through _files.Launcher?.GetExistsPath and stores it in _startApplication. Close probably decides whether to ask based on whether _startApplication is set. So at the moment Close runs, nothing is queued yet, and the user gets asked as if the app were simply closing. Restart avoids this by setting the path before it closes, so I follow that order: resolve the path, assign _startApplication if it exists, otherwise log the missing-file error, and call Close() once at the end on both branches.

Both edge cases need to behave correctly. A null Launcher and a missing file should both still close the window and start nothing, and the error should be logged only in that case. The unused FennelinFiles local can stay for now. A test should check that _startApplication is already set when Close runs. It should also check that the missing-file path still closes exactly once and logs the error.